The loading screen has drifted out of step with the patcher. The stage that fetched server info is gone, so its loading tips are keyed to a stage that no longer exists. The progress bar does not start at its configured initial value. The frame tick that drives it is started with a count that may not mean "run forever". Choosing "update" on the optional-update dialog sends a result code the patcher does not treat as update. "Retry" after a failed update sends flags the patcher does not read as retry. The screen should again drive the patcher correctly.

Right now the tips table maps Patcher.Stage.GetServerInfo to the "加载游戏界面" strings. That enum member is being dropped from Patcher.Stage, so this line would stop compiling. The first thing the loader is in before any real stage is Stage.None, so I'm moving the same tips under None rather than deleting them. That way the screen still shows text at startup. DownloadAppConfig keeps its own identical entry.

In Init, the bar is built from children of EventSystem and then ticked. The fill image keeps whatever amount the prefab had until the first Update moves it. I'll set LoadingFillSp.fillAmount to InitialProgressBar as soon as the view exists, so the first frame matches the configured start. The tick is started with a count of -1, and the doc comment treats that as endless. I'm not sure TimerMgr.StartFrameTick reads negative counts that way, so I'll pass int.MaxValue, which is endless in practice, and update the comment. The timer is still stopped through tid. That path needs a check so the very large count never gets reached by some other route.

The two dialog callbacks carry codes the patcher decodes. On the non-forced update dialog, the update button sends 1. The patcher side is being reworked around PatchingInfo and versioned patch folders, and the value it should now see for "update" is 65540. I'm changing the callback, the inline comment and the doc summary together. The skip paths, 2 or -1 depending on GetBackTitleDialog.hasSelect, stay as they are. For OnUpdateFaild, button 1 calls callback(false, true). The retry the patcher expects is callback(true, true). Button 2 still quits. Before relying on this I still want to look at how the patcher handles both arguments, to be sure true/true restarts the run and doesn't end it.

A test should pin down four things. A None stage shows the loading tips. The bar's fill equals InitialProgressBar right after Init when ShowProgressBar is on. Picking update in the optional dialog delivers 65540. Picking retry after a failure delivers (true, true). With ShowProgressBar off, Init must still record CurStage and leave LoadingView null without touching the fill.